The WebDAV client misbehaves in several places. A multistatus reply without an XML declaration is read from the wrong node, and a lone root element is rejected as a bad server response. With more than one lock held, a PUT sends several If headers, which the header does not allow. Refreshing a lock adds its token again, so LockTokens still holds it after Unlock. Active-lock parsing can lose a value found earlier. Responses should parse whatever comes before the root, holding several locks should work, and a refresh followed by an unlock should leave LockTokens empty.

The response reader takes dom.FirstChild.NextSibling as the root. It also rejects the document when either FirstChild or its NextSibling is null. That only works when the body opens with an XML declaration and the root comes right after it. With no declaration, the code returns whatever follows the root. A body made of just the root element fails the null check and throws a bad server response error. A comment before the root also breaks the assumption. The reader should use dom.DocumentElement, and throw only when that is null. Trying to detect the declaration and skip it would still fail on comments or processing instructions, so asking the DOM for the root element is the simpler fix.

GetLockTokenHeader builds one "If: url(<token>)" line per held token. With two locks, the request carries two If headers, and a server may take only one of them. I will collect the "(<token>)" lists and join them under a single If header with the url tag once in front. When no tokens are held, the empty array should still come back unchanged. I also need to correct the InternalPut comment so it speaks of one If header.

RefreshLock adds the refreshed token even when LockTokens already holds it. Unlock removes only one copy, so a duplicate stays behind, and it is sent with later requests. Adding the token only when IndexOf returns a negative value keeps a single copy. In the active-lock parsing loop, every non-lockscope child overwrites result with ParseActiveLockValues. A later node that yields nothing therefore clears a true result set by an earlier node. Combining the calls with OR keeps it true once any node has set it. The call goes first in the OR, so every node is still parsed.

For tests, a fake server should answer one multistatus without a declaration, then a second with a declaration and a comment before the root. GetProperty must return the value both times. The lock test should refresh a token and take a second lock, then check that the owner can still PUT. It should unlock both and check that LockTokens ends up empty.